The notice and video window works, but its code is hard to read. The startup handler carries a name that does not match this window. The per-tab request array is named `_webSAs`. The tab index appears as `k`, and the selected list item as `obj`. Anyone tracing how a reply reaches the right tab has to decode these names first. I want this window's names to say what they hold, in the same way names are being tidied elsewhere in the project. The window must behave exactly as it does now.

The window subscribes to ContentRendered in its constructor. The handler attaches the video list's selection handler, then selects the tab given by `_eoticeType` before the tab handler is attached, so that first selection does not trigger a fetch. When the tab changes, it reads `SelectedIndex` into `k`. It fetches only when `k` is 0 or 1 and that list's ItemsSource is still null. GetAppEoticeDetailed creates a WebSerApp and stores it in `_webSAs[index]`. In web_DownCompleted, `Array.IndexOf(_webSAs, e.Source)` recovers the tab, and the matching list is filled on the dispatcher. The logic is sound. The names are what get in the way. `DisAllPlan_ContentRendered` names a different window, `_webSAs` hides that the array is "the request that belongs to each tab", and `k` and `obj` say nothing.

I'll use these names. The field becomes `_tabRequests`, and the local in GetAppEoticeDetailed becomes `request`. Both uses of `k` become `tabIndex`. The handler becomes `AppEoticeWin_ContentRendered`, and `obj` becomes `selected`. Other files are getting the same kind of cleanup, with single letters and abbreviations replaced by descriptive locals and fields, so this window should match them.

The code suggests some bigger changes. I could replace the array with a dictionary keyed by request, or pass the tab index into the completion handler through a closure and drop the IndexOf lookup. I'm not doing either. Both change how a reply is matched to a tab, and this task promises no change in behaviour. A rename can be checked by reading it. A rework of the reply routing would need its own reasoning and testing.

Because the renames must keep behaviour, I need to be clear about the edge cases that stay as they are. IndexOf returns -1 when the source is not in the array. That happens if a tab is requested a second time before the first reply arrives, because the newer request overwrites the slot. In that case neither branch runs, and the wait indicator stays as the other code leaves it. Tabs beyond index 1 never load. In the video handler, setting `SelectedIndex` to -1 raises the handler again with a null item, and the null check skips it. All of this carries over unchanged under the new names.

The handler rename has to change the `+=` in the constructor at the same time, or the build breaks. I also need to check that no XAML or other code refers to `DisAllPlan_ContentRendered` by name. It is wired in code, so probably nothing else does, but I'll search for it. The field and the locals are private or method-local, so nothing outside the file should depend on them. The existing comments already describe the request array in terms of tabs, and the new names now match that wording.

There is nothing new to unit test, so verification is a clean build plus a manual pass. Open the window with each notice type and confirm the right tab shows. Switch tabs and confirm each list loads once and is not fetched again. Confirm each reply lands in its own list and the wait indicator hides. Click a video entry twice and confirm it opens each time.